In the pit tests, the helper that finds an agent in the current mission is named `AgentOf`. That name suggests an exact match on a character ID. It actually returns the first agent whose character string ID starts with the given prefix. Some call sites pass partial IDs like "townsman_" or "fb_fighter1_", and one passes the longer "fb_fighter1_empire", so a reader can easily misjudge what gets matched. Please rename the helper so its name says it does a prefix lookup. Test behaviour should not change, and the tests should read clearly.

The private static helper in `PitTests` takes a `characterPrefix` and returns `Mission.Current.Agents.First(...)` filtered by `a.Character.StringId.StartsWith(characterPrefix)`. Its name, `AgentOf`, hides the prefix semantics. A call like `AgentOf("fb_fighter1_empire")` reads as if it picks one specific character. In fact it takes whichever matching agent comes first, and `AgentOf("townsman_")` grabs an arbitrary townsman. The parameter name already says "prefix", but the call sites never show the parameter, so the intent is lost where it matters.

I'm renaming the method to `AgentStartingWith`, which mirrors the `StartsWith` check and reads naturally inline, as in `AgentStartingWith("fb_fighter2_")`. I considered changing the lookup to an exact match instead. That would break every call that passes a partial ID such as "townsman_" or "fb_fighter3_", and the tests depend on not knowing the full generated ID. So the name follows the behaviour, not the other way round. I'm also leaving `First` as is. If no agent matches, it still throws, which is the right failure for a test: it fails loudly instead of passing a null agent index to commands like "talk" or "kill".

Everything else stays the same: the body, the parameter, and the order of calls. In `JoinRufiosStable` the helper is still called twice, once for "talk" and once for "kill", so each call still resolves the first "townsman_" agent independently, just as before. Every call site in this file needs the new name, in the stable-join helper, the fight test, the training test and the visit test. The method is private, so nothing outside the class should be affected. No new test is needed. The existing pit tests should compile and pass unchanged, which confirms the rename is purely cosmetic.